The game's test class names each test with a numbered prefix (J01_ through J16_) ahead of its descriptive name. The numbers carry no meaning for the test runner, which does not order tests by name. They suggest a running order that the tests should not depend on, and adding or removing a test would force renumbering. The numbers also clutter test reports and filters. Each test should be named only by the behaviour it checks, with every test body left exactly as it is.

Every test in TrabajosTests starts with a J plus two digits, from J01_ArranqueCargaElMenuConservaDatosYMusicaYLeeYEscribeLosDatos to J16_SoloLaInvitacionConAutoAceptarEntraEnLaSala. Each is a plain xUnit [Fact] on a class deriving from PruebaJuego. The tests already set up their own state through Arrancar, PartidaContraIA or PartidaOnline. The first test, for example, creates the data folder and writes datos.xml itself rather than expecting an earlier test to have done it. The part of each name after the prefix already describes the behaviour fully, so the number adds nothing.

The prefix is a problem for two reasons. First, xUnit does not run the facts in a class in name order unless a custom orderer is installed, so the numbers promise an order that nothing enforces. Second, a reader can reasonably infer that J08 relies on J07 having run, which works against tests that are meant to be independent. The numbers also have to be maintained: putting a new test between J05 and J06 means either renumbering everything after it or using an odd suffix. In reports and in command-line filters the prefix makes the names longer and harder to scan.

I am keeping the change as small as it can be. I strip the J-number prefix and underscore from each method name and leave everything else alone: attributes, bodies, helpers and assertions. One alternative is to keep the ordering and make it real with a test-case orderer. That would build in the very dependency between tests I want to avoid, and nothing in the tests asks for it. Another alternative is to turn the numbers into traits or display names, but that only keeps the clutter in a different form. Plain descriptive names are the simplest result.

There are some edge cases to check. Removing the prefixes must not leave two methods with the same name. The sixteen remaining names are all different from each other, but I still need to make sure none of them matches a helper or another member in the class or in PruebaJuego. I also need to check whether the class has more J-prefixed tests beyond J16. If it does, they should be renamed the same way so the naming stays consistent. One name, CadaIntercambioViajaComoPaqueteByElDelRivalSeRepite, contains an unusual "By" between "Paquete" and "ElDelRival". I leave it as it is, because this change is only about removing the numbers.

Outside this file, a test filter or CI script might refer to these tests by their full name, such as a filter matching "J0" or a specific method name. Those would silently match nothing after the rename. No other code file changes with this one, so I should search the build and run configuration for such references. Documentation that cites tests by number should also get a look.

No new test is needed, since no behaviour changes. The useful check is that the suite still discovers the same number of facts in TrabajosTests and that all of them still pass. I would preferably run them in a shuffled or reversed order as well. That confirms the numbers were never holding up a hidden ordering, and that each test sets up the game state it needs through its own calls to Arrancar, PartidaContraIA or PartidaOnline.